In the report builder, the variable holding the copied floor row that carries the floor name is called `row2`. That name says nothing about its purpose and is easily confused with `row`. It should get a descriptive name so the floor-header logic is easier to read and maintain. Behaviour must not change.

When a window's floor differs from the last one created, the code adds a `row` and then builds a second `RowM` of `colsCount` cells. It copies each cell's `CellFormatM` from `row`, then puts `window.FloorName` into cell 0 as left-aligned bold text. It adds that row to `rows`, advances `windowRowNumber` by 2 and records `lastCreatedFloor`. The comment already explains the intent, but the name `row2` hides it. A reader has to trace the assignments to see that this is the floor-name header and not just another data row.

I'll rename it to `floorNameRow` everywhere it appears in this block. It is a local variable, so nothing outside this scope refers to it and no other code needs to change. I'm not restructuring anything or pulling it into a helper, because the goal is readability without risk. Existing report output tests should still pass unchanged. I'd expect them to produce the same row count, formats and floor-name cell content.